Several local variables in the news request code carry throwaway names that say nothing about what they hold. These are tmp in the FilterString setter, temp in the hit-count parsing, and sb1 in the block that builds the command's attribute list, which sits right next to the main builder sb. Anyone reading or changing how the request is composed has to trace each one to learn its purpose, and sb1 against sb is easy to mix up. Rename them so each name describes its contents. Behaviour, output and the public surface must not change at all.

The FilterString setter trims the incoming value into a local called tmp. It compares that with m_FilterString and, only when they differ, swaps an empty result for "*" before storing it. While reading the headline response, a line containing "ZACM____HITCOUNT" is split at the first '|'. The remainder is parsed into temp, and todaycount is assigned only on success. The command builder collects attribute flags in sb1: H1, T1, C1, L1, the relevance tag, and the B metadata tag. If sb1 is non-empty, its trimmed text is appended to sb after " (". None of these names is wrong, but none explains itself. sb1 is the worst of them because it sits directly beside sb.

I want a pure rename: filter for the trimmed filter value, hitCount for the parsed count, attributes for the attribute builder. I'm keeping each variable's scope, type and position as they are, and leaving todaycount, m_FilterString and sb alone. I'm not tidying the logic at the same time. The setter compares the trimmed value before substituting "*", so blank input arriving when the stored filter is already "*" still reaches the substitution and stores "*" again. Changing that order would be a behaviour change and doesn't belong in a rename. The same goes for the comments. The note that each attribute carries a leading space, and that Trim drops the first one, stays true as written, so it only needs to point at the new name.

The risk in a rename like this is missing a use or hitting a clash. sb1 is used in many places across the attributes block and again where it is checked and appended. Every reference has to move, or the method won't compile. I'll also confirm there is no existing local or field named filter, hitCount or attributes in those methods, because shadowing a member would silently alter meaning. None of these locals leaves its method, so no other file needs touching.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. Blank and whitespace-only filters should store "*", and padded input should be stored trimmed. A hit-count line with a numeric tail should set todaycount, and a non-numeric tail should leave it unchanged. Combinations of the suppression flags, Relevance at -1, 0 and a positive value, and non-zero metadata should produce the same parenthesised attribute list as before, with no leading space after "(".